The ERP web service addresses are hard-coded literals in the data-access code, both the Cremul REST lookups (payer search and KID/account lookup) and the BC SOAP invoice-item pages. When a customer's endpoint moves or differs, pointing at it means editing the code and rebuilding. The Cremul lookups should get their base address the same way as the other ERP calls, so all of them can be redirected consistently.

Today each Cremul lookup in this partial DAL class builds its address from a fixed literal. The two payer-search paths append sVTF to the CremulSokBetaler address, and the two KID paths use the bare CremulKidKonto address. Each path then shows the URL in a MsgBox when bDebug is set. The other ERP callers, the US and EU BB_GetInvoiceItems SOAP pages, follow the same hard-coded pattern. They are being moved onto ERPServiceURL together with this file, so the Cremul calls should use it too and not stay a separate case.

I pass only the base literal to ERPServiceURL and leave the sVTF suffix outside the call. That keeps the query value appended after whatever address comes back. If the helper simply falls back to the default it is given, the URLs stay exactly as they are now. I still need to check that ERPServiceURL exists and handles a missing override by returning the literal. I should also look for any remaining hard-coded ERP addresses in other files. A test should pin down that with no override configured the built URL matches today's, including the sVTF suffix. With an override set, the base should be replaced and the suffix kept.